When a script says "wait N", the headless runner advances the engine's simulated clock with no real time passing. Network downloads started by the game cannot arrive during the wait. Scripted scenarios that depend on online content therefore misbehave. A wait should last N seconds of wall-clock time while frames keep running.

At present the "wait" command calls Engine.Run with the parsed seconds. Judging by how the online tests needed their own real-time loop, this probably just steps simulated frames as fast as possible. Any request running on a background thread then gets almost no real time to finish. By the end of a wait, a config or image download usually hasn't landed, and the script sees the scene as if the network never answered. The tests already handle this with RunUntil, which steps and sleeps against a Stopwatch.

For scripts I'm pacing it the same way. I round the seconds times 60 to a frame count, then call Engine.Step and sleep about 16 ms per frame. That keeps the usual frame rate and lets the network work. Because the count is rounded, a very small value can give zero frames. A wait then costs roughly its real duration. That's fine for scripts, and other commands stay unchanged. A test should check that a download started before a wait is visible in the scene afterwards.